Setting a bar-code control's value to null should leave it empty. Right now null passes validation, but the update logic then tries to encode it as if it were a string. It should instead clear both the bar pattern and the displayed text, and this should work the same across every linear symbology.

In this UpdateBarData, the value goes through ValidateValue first, and a failed validation throws an ArgumentException before BarData or DisplayValue is touched. In at least one symbology, ValidateValue returns null for a null value, meaning null counts as valid. Its comment says UpdateBarData then enumerates the value, so it relies on the base class never passing null through. I would rather not depend on that. After validation, the code goes straight into building instruction strings and encoding newValue, and a null value would probably fail inside that encoding rather than produce anything sensible.

The fix I prefer is an early return right after the validation check: when newValue is null, set DisplayValue and BarData to string.Empty. I am not making validation reject null, because clearing the control is a reasonable thing to do and should not throw. The same guard goes into each sibling symbology's UpdateBarData, and the stale comment in that ValidateValue gets updated. Tests should check that an invalid value still throws and keeps the previous bar pattern, and that null empties both properties without throwing.